The shop's BuyItem handler takes its currency as a parameter named kind1, which tells a reader nothing. That parameter selects between "money" and "gold" purchases. It should carry a name that says it is the currency, matching the other shop screens, so the purchase logic is easier to follow and maintain.

In this shop screen, BuyItem takes an optional string kind1 that defaults to empty. The method plays the failure sound and returns when kind1 is empty. Otherwise it switches on the value, with "money" as one case, after looking at the selected item's SoldierInfo. The value is clearly the currency used to pay, but the name hides that. Other shop screens have the same pattern, some with an int kind next to kind1, so kind1 reads like a second "kind" rather than a payment type.

I'm renaming the parameter to currency in the signature, the empty check and the switch. The default value and behaviour stay exactly the same. I'm doing a rename rather than introducing an enum, because the string values also go through Button2.SetCost1 calls elsewhere, and changing types would ripple much further. Callers pass the argument by position, probably, so they shouldn't need edits, but I should grep for any named-argument uses of kind1. The sibling BuyItem methods get the same rename so the name is consistent everywhere. No behaviour changes, so it only needs a compile check and a quick money and gold purchase to confirm.